Several boolean methods in this class compute their answer into a throwaway local called temp and then return it on the next line. The extra step adds noise to otherwise simple predicates. They should return the expression directly, with no change in behaviour.

The directed-check method, isParameter's getter and isHelpPointData each end by assigning a comparison to a local bool temp and returning that local at once. The local is never read anywhere else, so it only gets in the way. I return the comparison itself, for example directed != 0, isParameter != 0, and the ternary on type == HELP_POINT_DATA. Every result stays exactly the same because the expression is untouched.

I could also collapse isHelpPointData to a plain type == HELP_POINT_DATA and drop the int flags set in the if blocks. I hold back here to keep this a purely mechanical cleanup with no chance of shifting logic, and that rewrite can come later. Other files are left as they are. Existing tests on these predicates should pass unchanged, and a quick check that each method still returns true and false for the right inputs is enough.